When the player dies and the torso is already being held in that first moment, the crawling puppet stays visible on top of the torso's own meshes, or the meshes never show. While held, only the torso's meshes should show. Once dropped, the puppet should come back.

The Puppet component tracks visibility in a `showing` flag that starts out false. The rig copy it drives is made active when it is created, so the flag disagrees with reality from the first frame. My reading is that the show/hide logic only acts when the wanted state differs from `showing`. If so, a torso that is held straight away asks to hide a puppet the flag already calls hidden, and nothing happens. The fix is to start `showing` as true so it matches the active rig copy. I prefer that to forcing a visibility refresh every tick, because the flag then stays an honest cache. I still need to check that the other places that toggle visibility do not rely on the old false start.

A test in PuppetTests should kill `world.Me`, mark `CurrentDeathPart` as held before any frame runs, and run one short step. It should then assert that `joint_Spine03` is inactive in the hierarchy and that the torso's first mesh renderer is enabled. It should then drop the torso, step again, and assert the reverse: the bone is active and the renderer is disabled. That covers both directions, starting from the held-at-death case.